In the leaderboard infinite scroll, the friends and clan lists treat their bottom index as exclusive, while the player and league lists treat it as inclusive. The bottom index should mean the same thing everywhere, so that the shared scroll and recycling logic handles every list the same way.

Right now the friends-list setup sets m_BottomIndex to startIndex + listSize. The comment there even notes that, unlike the player and league lists, this value is exclusive: startIndex 0 with listSize 20 gives 20. The clan-list setup uses the same formula with no comment. Any logic that reads m_BottomIndex assuming it is inclusive probably ends up one past the last visible item for these two lists. That could mean an out-of-range lookup against m_DataCount or an off-by-one when recycling cells.

The fix is to subtract one in both places and rewrite the comment to say the index is now inclusive, so 0 and 20 give 19. Making this list match the others is simpler than teaching every consumer to handle both conventions. I still need to check that nothing downstream compensated for the exclusive value, since that would now be off by one the other way. I also need to check the edge case where listSize is 0, which gives startIndex - 1. A test should pin down that both lists produce 19 for start 0 and size 20, matching the player list.